The SPML web service's managed-domain code does not build against the current interop and utility libraries. It still refers to the old domain-status enum member names for operational and non-existent domains. It also relies on ThrowIfNullOrEmpty extension-method calls on strings, which no longer resolve as written. ManagedDomain and ManagedDomainCache should compile again against the current libraries. The behaviour must stay the same: only operating domains need a naming context and get grouped by forest, and lookups that find no match report an unregistered domain. This matters because the service cannot ship until it builds.

Today ManagedDomain's constructor and ManagedDomainCache call name.ThrowIfNullOrEmpty(...) and domainName.ThrowIfNullOrEmpty(...) as extension methods. They compare statuses against ADM_MANAGEDDOMAINSTATUS_ENUM.ADM_MGD_DOMAIN_OPERATIONAL and throw InvalidDomainException with ADM_MGD_DOMAIN_DOES_NOT_EXIST. The enum in the interop layer now names these members ADM_MANAGEDDOMAINSTATUS_OPERATING and ADM_MANAGEDDOMAINSTATUS_UNREGISTERED. The argument checks also need to go through ExceptionHelper.ThrowIfNullOrEmpty(value, name) in Daldalio.Adaxes.Utils, which the file already imports. Other files in the project are being moved onto the same helpers; for example, model code now qualifies Adaxes.Utils.ExceptionHelper explicitly. So this is a mechanical realignment, not a redesign.

The cause is purely naming. There are five status comparisons or throws: the constructor guard, the operational-domain filter in the cache, the two "no match" throws in GetDomainsFromTheSameForest and GetDomain, and the grouping branch that decides whether a domain gets a naming context and forest. Each maps one-to-one onto the new member. I'm assuming that OPERATING means what MGD_DOMAIN_OPERATIONAL meant and UNREGISTERED means what MGD_DOMAIN_DOES_NOT_EXIST meant. The comments still describe operational and non-operational domains, and those semantics do not change.

I could add a local extension shim so that the existing `x.ThrowIfNullOrEmpty(...)` calls keep compiling. That would spread another helper across the project while the rest of the codebase is converging on the static ExceptionHelper. Calling the static method directly is clearer and matches the sibling files. Aliasing the old enum names would hide the rename in the same way, so I'm replacing them outright.

The using for Daldalio.Adaxes.Interop.Adsi.ServiceConnection appears to be unused once these names resolve from PersistentObjects, so I'll drop it. I should confirm that nothing else in this file needs it. The enum should come from Daldalio.Adaxes.Interop.Adsi.PersistentObjects, which the file already imports.

On edge cases, the constructor must still accept a null defaultNamingContext for any status other than operating, and still reject null or empty names for every status. In GetDomainsFromTheSameForest the throw sits inside the lock, while in GetDomain it sits after the lock. I'm not moving either, so the caveat in the comment still holds: a domain added since the last refresh isn't found. The null-forgiving dereferences of domainInfo.Name and Forest in the grouping branch stay inside the operating-status check.

Tests should pin down four things. Constructing a ManagedDomain with status OPERATING and a null or empty naming context throws. The same null context with a non-operating status succeeds. A null or empty name throws regardless of status. GetDomain and GetDomainsFromTheSameForest with an unknown name throw InvalidDomainException carrying UNREGISTERED. A cache populated with mixed statuses should return only OPERATING domains from the operational listing.